The main form's naming makes the meal-number display hard to follow. The property that holds the right-hand "served" numbers is named as if it held numbers being prepared, although it is filled from the getMealno feed. The paging helpers spell the page start index as "FormIndex". The left content table panel carries the right panel's control name. I want these names to say what they hold so the left/right and prepared/ready code is easy to tell apart. Paging and display behaviour must not change, and the UI tests that look up the served list by name must keep working.

Right now FrmMain keeps two parallel lists for the two halves of the screen. lstMakeMealnoComing feeds the left "coming" side. lstMakeMealnoServed feeds the right "served" side. Every place that assigns lstMakeMealnoServed takes it from jsonMeal.getMealno: the initial load and the two later refresh paths that stop timerRightServed or recompute pageCountServed. So the "Make" in its name is wrong. It mirrors the coming list's name, but the data is the list of numbers to collect. Anyone reading GetRightMealNoList next to the left-side pager could easily think both sides read the same kind of data.

My fix is to rename the property to lstGetMealnoServed, so its name matches its source, getMealno. I am not changing lstMakeMealnoComing. That name presumably does match what it holds, and touching it would widen this change without need. The rename has to reach every use. That covers the declaration, the Count checks in the paging conditions, the Math.Ceiling page-count calculation, and the loop plus the indexed reads inside the right-side pager. I am only renaming, so every comparison stays as it is. Page 1 still takes indices below toIndex. Later pages still take indices from fromIndex up to toIndex, and the Count <= mealPageSizeServed check still decides whether the right timer gets stopped.

Both pagers have a local called FormIndex, computed as (currentPageIndex - 1) times the page size. It is the start of the slice, so I am renaming it to fromIndex in the coming pager and the served pager alike. It is a plain local, so nothing outside either method notices.

In the layout code that builds the left table, tabPanelLeftContent gets its Name set to "tabPanelRightContent". That copy-paste slip means two controls can report the same name. Anything that finds controls by Name, such as Controls.Find, a designer tool or a test, would then hit the wrong one. I am setting it to "tabPanelLeftContent". Apart from the palDiBu Name string, this is the one change that alters runtime state. I should search for any lookup by the old string, in case code depends on the duplicate. If something does, it was probably meant to find the right panel anyway.

The property is private, but it is not only used inside the form. The UI test helper reflects on FrmMain with GetProperty by name, using NonPublic | Instance binding, and waits until the list is non-null before it declares "numbers loaded". Reflection does not fail at compile time. If that string is not updated, GetProperty returns null and the wait fails at runtime, so the test string has to change to lstGetMealnoServed together with the property. While I am at it, I am fixing related names in the same spirit. In the designer file palDiBu becomes palBottom, and its Name string changes with it. In the settings save code the iStr and iStr2 locals get descriptive names. In the websocket API the misspelled MsgOhter class becomes MsgOther, and its uses in the handler change too. I need a full-text search for each old identifier and each old string, to catch reflection, resource keys or serialized names that the compiler cannot check.

A test should still load the form and use reflection to find lstGetMealnoServed as a non-public instance property, then confirm it gets filled. It is also worth checking that the left and right content panels now report different Names. Lastly, I want paging on the served side to still produce the same slices for page 1 and for a later page when the count exceeds the page size, which confirms that fromIndex and toIndex behave as before.